Uploading a card photo can leave the page stuck. If the network request fails with an exception, for example because the server is unreachable or the request times out, the user gets no message and the busy indicator keeps spinning. A failed upload should show the usual "not saved" alert and let the page recover. The photo stream and the HTTP client should also be released after each upload.

Right now the handler wraps the picked photo's stream from mediaFile.GetStream() in a MultipartFormDataContent, creates a new HttpClient, and posts to the card image URL with Card_Id. Neither the content nor the client is ever disposed, so the photo stream stays open. The existing comment already names the worse problem: if PostAsync or ReadAsStringAsync throws, the exception leaves the block before the closing line runs, so the indicator never stops. A non-success status is handled with an alert. A thrown exception is not handled at all.

I'll put the post, the body read and the status branch inside a try. The catch shows AppResources.notsaved with AppResources.errorsavingdata, the same pair used elsewhere for failed saves. A try/finally alone would stop the indicator, but the exception would still escape the handler and the user would get no message. A catch gives both. Because the exception is caught, control continues to the closing line. I'll make the content and the client using declarations so they are disposed when the block ends, and disposing the content also disposes the photo stream.

The catch is bare, so a timeout (which shows up as a cancellation) is covered too. The success and non-success branches keep their current behaviour. Tests should cover an unreachable URL (the alert appears and the indicator stops), a successful upload, and a non-success status.